The 4512 document list filters (precheck errors, waiting for CB, FTS or FNS, transfer failures, archive had errors) build their `doc_proc_status` bit tests and `doc_type` checks from general-purpose transaction enums. Those are not the 4512 status and type definitions that the 4512 status display reads. When the two sets disagree, a filter can show the wrong rows, and its meaning can drift from what the status column says. The filters should test exactly the 4512 bits and document types that 4512 processing and the status display use.

The filter builder turns a filter name into a SQL fragment over `doc_proc_status` and `doc_type`. The status masks come from `TrType.DStat` members such as `PrecheckFailed`, `WaitCbProcess`, `UnpackFTSPackage`, `UnpackFNSPackage`, `UploadCBPackageOk` and the various `Upload…Fail` and `…PackageErrors` flags. The document types come from `TSDocType` (`TXPOut`, `TsdpOut`, `TXPIn`, `TsdpIn`). The status-text code for 4512 is being moved to `CE4512DocProcStatus`. If the filters keep the old enums, the same row can be described one way and filtered another. That holds unless the numeric values happen to line up, and I should not rely on that.

I am mapping each old constant to the 4512 constant with the same meaning instead of aliasing or renumbering the old enum. Using the same definitions as the display is the only way to keep "what the column says" and "what the filter matches" in agreement. The mapping is as follows. The precheck filter tests `DOC4512_IS_PRECHECK_WARN`. "Waiting for CB" tests that `DOC4512_CB_ARCH_PROC_STATUS_OK` is clear. The CB, FNS and FTS transfer-fail filters test the matching `…_ARCH_PROC_STATUS_BAD` bits. Outgoing types become `DOC_TYPE_4512_ESVT` and `DOC_TYPE_4512_ESKR`, and incoming types become `DOC_TYPE_4512_EKVT` and `DOC_TYPE_4512_EKKR`. The precheck name says "warn" where the old one said "failed", so I still need to confirm that this is the bit the precheck step actually sets on error.

The composite filters need the most care. "Waiting for FTS" requires the CB archive-OK bit set, one of the two outgoing types, and `DOC4512_FTS_DOC_STATUS_OK` clear. "Waiting for FNS" keeps its two-branch shape under the CB-OK requirement. Outgoing types need `DOC4512_FNS_DOC_STATUS_RECV` set and `FNS_PROC_STATUS_OK` clear. Incoming types need `DOC4512_FNS_DOC_STATUS_OK` clear. `FNS_PROC_STATUS_OK` lacks the `DOC4512_` prefix the other members carry, which is unclear. I need to check that it is really a `CE4512DocProcStatus` bit distinct from `DOC4512_FNS_DOC_STATUS_OK`. If the two are the same value, the outgoing branch silently changes meaning. The surrounding comments still talk about "CB-wait", "FTS-unpack" and "FNS-unpack" bits. They describe the structure of each condition, but the wording now lags the new names.

For "archive had errors", the mask ORs the FTS, FNS and CB archive-bad bits together with the FTS and FNS document-bad bits. The old mask had six distinct flags, including a separate CB package-errors flag. With the names I am picking, the CB archive-bad bit appears twice and no CB document-level error bit is included. I need to check whether `CE4512DocProcStatus` has a CB document-error bit that belongs in this slot. If it does, rows carrying only that bit would drop out of this filter.

Everything else in this function stays as it is. The date filter still uses `sql_utils.DateTime_ToSqlDateStr`, and the comparison operators (`>0`, `=0`) are unchanged for every branch. Elsewhere, the 4512 status-text routine is being moved to the same enum in the same effort, and the 1459 code is getting a parallel move to `EDoc1459InternalType`, `CE1459DocProcStatus` and `R1459TranInfo.TranType`. Any other place that writes or reads 4512 `doc_proc_status` with the old enums probably needs the same treatment, or writers and filters will disagree. That still needs a search.

A test should pin the generated SQL for each filter name to the numeric values of the intended `CE4512DocProcStatus` and `EDoc4512Type` members. It should include the full OR-ed mask for the archive-errors filter. Better still, it should seed rows with single bits set, one per status bit and per outgoing and incoming type. It should then assert which filters return each row, especially the two FNS branches and the CB-OK gating on the FTS and FNS waits.